After the first charged jump, later jumps go wrong. The charge counter restarts at zero instead of the initial value of one, so repeat jumps launch weaker. The jump clip also keeps playing backward at double speed on every later press. Every jump should charge and animate like the first one.

When the player releases space, the animate script applies `MoveForce` and then sets `counter = 0`. The first press, though, starts from an initial charge of 1, so every later charge begins one step short and the launch is weaker. The comment on that line even says the intent is "only the first press starts from 1", which is what I want to undo. The same reset sits in HoldJump and needs the same fix to `counter = 1`. The animation has a related fault. The release branch sets `AnimSpeed = -2`, and the pressed branch only copies `AnimSpeed` into the clip's speed without restoring it. Once a player has released, every later press plays "elan-jump" backward.

The fix is to reset `counter` to 1 on release and to set `AnimSpeed = 1` inside the pressed branch before assigning the clip speed. Another option is to restore `AnimSpeed` at release time. I'm avoiding that because the release branch has to set -2 for the reverse play, and a per-frame assignment in the pressed branch keeps the two states clearly owned. The stale comments go. Tests should do a second press-release and check that it gives the same velocity gain as the first, which doubles the y velocity, in both HoldJump and animate. They should also check that the clip speed returns to 1 on a fresh press.